When an iTrak user switches the app to offline mode from the side menu, the server is never told. The server's connectivity hub keeps a record per device (including whether offline mode is on and which user is signed in), but no report from iTrak shows up there. So supervisors can't see which devices have gone offline on purpose. The wanted outcome: toggling offline from the menu in iTrak results in a device record on the server with offline mode enabled and the signed-in user's id. An automated test should keep it that way.

The iTrak startup registers its data services and cache manager, then goes straight to InitPrirotixWithProduct. Nothing in that sequence calls Initialize on ITrak.IConnectivityData. My reading is that the connectivity data object is what talks to the server's connectivity hub and pushes device state there. If it is never initialized, it probably never subscribes to the online/offline toggle or never opens its connection. The menu's ToggleOnlineCommand flips the local state, and nothing reaches the hub.

The smallest fix is to resolve IConnectivityData from DI and call Initialize during iTrak startup, right after UseCacheManager and before the Prirotix setup. I'd rather do that than have the menu page model poke the connectivity service directly. Startup is where the other iTrak services are wired, and initializing there covers every path that changes online state, not just the menu. I still need to check two things. First, that Initialize is safe to call before anyone is signed in. Second, that it picks up the user id later, since the report has to carry the signed-in user and not an empty value.

The test should drive the real flow end to end. It starts the program as iTrak against the test server and waits for the login page model to finish its own settings load. It signs in as mlee, using the existing helpers to get through the licensing alert to the dashboard. It then waits until the daily log and incident file caches are loaded, so the toggle isn't racing startup work. Then it executes ToggleOnlineCommand on the flyout's MenuPageModel. The assertion is that a record appears in the server's iTrak/MobileDeviceInfo collection with OfflineModeEnabled true, and that its UserId is "mlee".